The per-rack add-ons screen (AdicionalesCamas) reads the wrong columns. It resets amounts from an id column, shows the wrong rack code, and filters on the wrong keys, so ticking an add-on for a rack and saving it probably fails or misbehaves. This needs fixing, with a test that covers the flow from the screen.

Today, when a rack row becomes active, AdicionalesCamas resets each add-on's monto from ColumnasAdicionales.id rather than the list amount MontoTotal. It fills txtCodigoCama from idCamaCysaBex and matches _dtAdicionalesCamas on idCamaCliente. It also selects _dtAdicionales by Columnas.id instead of IdAdicional. InitializeRow highlights a row in cyan when its monto differs from that same default, so fixing the default to MontoTotal also fixes the highlight. I'll use MontoTotal, CodigoCama, IdCama and IdAdicional, and I'll update the comments so they describe the list amount.

To cover this I want a UI-level test that opens the screen and selects the new rack in dgvCamas. It then ticks Selec on the add-on row through the grid's DataGridView, clicks tsbGrabar, and checks two things: the saved row carries the list amount of 55, and the message "Se actualizaron los adicionales" appears. The test needs a fresh add-on, and CargosTests already has NuevoAdicional for that. I'll make that helper Friend so the new test can reuse it instead of copying it.